Time-zone schedule validation accepts days that are not fully covered. A weekday whose last span stops anywhere from 22:19 up to 23:58 passes, even though the rule is that each day's spans must run through 23:59. When a day does fail this check, the error message names the wrong weekday. Validation should require coverage to the end of the day and name the day that actually failed, both in the database layer and in the web service.

The day-coverage rule uses 1339 as the end-of-day minute. Minute 1339 is 22:19, but the last minute of a day is 1439 (23:59). The doc comment's own example already ends the second span at 1439. Because of the wrong constant, both the "last span reaches end of day" branch, which advances startOfWeek, and the final lmm < 1339 check accept a day that stops well short of midnight. I'm changing the constant to 1439 in both comparisons and in the comments that repeat it, so everything agrees with the example. The web service's UserTimeZonesService uses the same 1339 in its presentStopTime and presentValue checks in two places. It has to change the same way, or the two layers would disagree about which schedules are valid.

Separately, the TimeSpanInvalidStopTime message currently formats (DayOfWeek)(daySpans.Key - 1), which names the previous day. The group key probably already holds the right day, so I'll pass daySpans.Key directly. How the key formats in the message still needs a look. Tests should cover several cases. A day ending at 23:59 should give no error. A day ending at 23:58 or 22:19 should fail and report that stop minute with the correct weekday. The 12:30 gap case from the doc comment should still report 720 expected against 750.